In the colour dialog, setting one RGB channel (R, G or B) through its property should change only that channel. Today the other two channels are scaled up by the intensity and then back down on every edit. Their values can drift through rounding, and at zero intensity they become invalid numbers. Editing one channel should leave the untouched channels exactly as they were while still building the new RGB view at the current intensity.

Each channel setter takes a value in intensity-multiplied terms. Right now the R setter stores the raw value in m_iR and multiplies m_iG and m_iB by m_i. UpdateFromScrollers then divides all three by m_i before building a ColourRGB with intensity m_i, and Refresh re-derives the fields from that instance. The G and B setters do the same with the roles swapped. For the edited channel this works out to value / m_i. The other two go through a multiply-then-divide round trip, which in floating point need not return the exact stored value. Repeated edits can therefore nudge channels the user never touched. When m_i is 0, the untouched channels are multiplied by 0 and then divided by 0, which is NaN, so a single edit wipes them out.

The simpler fix is to divide only the incoming value by m_i in each setter. UpdateFromScrollers then just passes m_iR, m_iG, m_iB and m_i straight into the ColourRGB constructor. I could instead keep the scale-up and try to compensate inside UpdateFromScrollers, but the shared divide is exactly what forces the other channels through the round trip. Removing it is cleaner, and all three setters change the same way.

The divide-by-zero risk now lives only in the setters, on the edited channel, so the warning comment above UpdateFromScrollers should say that. Zero intensity still probably needs its own look. A test should set one channel several times and check that the other two stay bit-identical. It should also check that with m_i at 0 the untouched channels keep their values rather than turning into NaN.